The AliasOutput display plugin still declares its "IN" pin as an Output pin carrying Analog data and reports a Synthesis processing type. The rest of the plugins are moving to a consistent pin and processing classification. AliasOutput should match that scheme, and so should its AliasInput counterpart, so that alias blocks connect and schedule the same way as other audio blocks.

Right now AliasOutput registers its "IN" pin with PinType EPinType.Output and DataType EDataType.Analog. It is a source pin: IsSource is true and IsTarget is false. Its ProcessingType override returns EProcessingType.Synthesis. The other plugins being updated alongside it, including AliasInput and several algorithm blocks, now describe signal pins as PinType Analog with an Audio, Control or Logic data type, and they report EProcessingType.Block. Left alone, AliasOutput would be the odd one out. The pin would probably fail to match audio pins on other blocks, and the block would be processed differently from its AliasInput pair.

The fix is to keep the pin's name, direction flags and enabled state as they are. Only the classification changes, to PinType Analog with DataType Audio, and ProcessingType becomes Block. AliasInput needs the identical change on its "OUT" pin so that an alias pair still agrees with itself. A test should check that an AliasOutput "IN" pin can be wired to an audio source, and that both alias plugins report Block processing.